The scene-building code wires up GameManager and LootChestVisual by setting private serialized fields through string names. That fails silently when a field is renamed and gives no compile-time checking. These references and settings should be assignable directly and type-checked from setup code. The tunable values also need short explanations so their meaning is clear.

GameManager keeps its dependencies as private fields marked [SerializeField]: Data, Area, FishPrefab, ChestPrefab, ChestCooldown, Player, UI and DayTimes. Scene-building code has no other way in, so it uses a chained Set("Name", value) helper, probably reflection-based, to fill them. A typo or rename only shows up when the scene runs. The class already has public fields next to these (CMVersion, MinDepth, StartRiseDepth), and the scene code assigns those directly. The simplest fix is to make the rest public as well. Public fields are still serialized by Unity, so values already saved in the inspector probably stay intact. Wrapping them in properties would add code and buy nothing here.

The same applies to LootChestVisual's Box and UiLootBox. In the scene code, both the GameManager setup and the lootScreen setup should become plain assignments. The setup code does not set DayTimes, so its default of 4 stays. While I'm here, I'll document ChestCooldown as minutes between chests, plus MinDepth, StartRiseDepth and DayTimes. A check should confirm that a built scene gets the same references and values as before, such as ChestCooldown of 10.